The methods grid in the attribute editor throws when it is loaded with a null method list; it should just show no rows, the way an empty list does. Separately, the parameter-editing dialog it opens should be released once the user closes it.

When the methods grid fills itself, it walks the list with foreach and adds one row per MethodSignature, each row showing its parameter list built by BuildParamList. If the model hands over null instead of an empty list, the foreach throws. I'm treating null as an empty list at the loop itself, with the same null-coalescing form the fields and properties grids are getting. Guarding the caller instead would leave each grid trusting its input. The row counter rowidx then stays at -1, and nothing in the loop runs.

The parameter dialog is shown modally and never disposed. It has two exits, the early return when ShowDialog is not OK and the normal end. I dispose on each, and on the OK path only after GetItems has put its list into the row's Tag. A test should load null and expect zero rows.